The model classes look up XML elements through opaque SdTag members such as Eck149, Eck158 and Eck159. These names do not say which element is meant, so the code is hard to read and review. The tax salary classes should refer to tags by descriptive names instead.

This class reads child elements through SdTag.Eck149, which it wraps as TaxAnnuity, and SdTag.Eck159, which it wraps as TaxSalary. Its ordered tag list yields only SdTag.Eck158, which is probably the salaries container. From these names alone, nobody can tell which element is which. The same numeric pattern runs through the sibling classes: AhvAvs, FakCaf, KtgAmc, UvgLaa, UvgzLaac, BvgLpp, Statistic and TaxAtSource. Other members also have awkward names, such as MsgAhvAvs, IndividualEmployeeData and Version4_0. I am renaming the enum members to TaxAnnuity, TaxSalary and TaxSalaries and updating every reference in the same pass.

I am not adding aliases or a mapping layer, because that would keep both sets of names alive. This is a straight rename: each use keeps the same underlying element, so the LINQ projections and the yield order stay as they are. I still need to check that each new member keeps the original underlying value or XML name, for example Eck158 becoming TaxSalaries. Tests should parse a tax document and confirm that TaxAnnuity and TaxSalary elements are found exactly as before.